Fetching the device's authentication realm can hang the UI forever. The code reads the authenticate parameter and then waits with no time limit for the device to answer with its realm. If that answer never comes, the calling thread stays blocked. The wait should give up after a bounded time.

Right now the code subscribes NetworkSettingsLocal_RealmRequired_EventHandler to mManager.RealmRequired_EventHandler. It then starts the GetGetOneWorker read of authenticateParameter and calls RealmReceived.WaitOne() with no timeout. If the device never raises RealmRequired, that wait never returns, so the calling thread is stuck. The finally block that detaches the handler never runs either. Another pane uses the same pattern and has the same unbounded WaitOne, so I am fixing both the same way.

The smallest fix is WaitOne(20000, false). That gives enough time for the read and then the realm request to each take their turn on the wire. Once the wait returns, the finally cleanup runs as before. I am ignoring the boolean that WaitOne returns. That means that after a timeout, the code that follows probably runs without a realm, and I still need to check how it handles that. A test should fake a device that never raises RealmRequired and confirm the call returns after about the timeout with the handler removed. A second test should confirm that a prompt realm still returns right away.